The ResourceURL constructor that takes parameters calls its template argument aName, and its XML doc comment says the same. This misleads anyone reading the signature or IntelliSense, and it invites mixing the template up with a name. The parameter should be named for what it holds, the URL template, with no change in behaviour.

At present, ResourceURL(String aFormat, String aName, String aResourceType) stores aName into this.aTemplate, and its param tag for aName already says "template属性". So the value is a template, but the label says name. The other two parameters share their names with the fields they fill: this.aFormat = aFormat and this.aResourceType = aResourceType. The template parameter is the only one that breaks that pattern, probably a copy-paste slip. I'll rename it to aTemplate, update the param doc tag to match, and assign this.aTemplate = aTemplate. The this. prefix already separates the field from the parameter, so the name clash causes no problem.

Positional callers are unaffected. Any caller that uses the named argument aName: would stop compiling, so I still need to search the project for such calls. This is a pure rename, so behaviour stays the same. A simple test can build a ResourceURL with distinct format, template and resourceType values and check that each one lands in its own property, with the template in the template property.